The retail sales module lacks automated tests for several everyday features. We want coverage for deleting a customer's history entry, which should restore that entry's data to the customer and stop a plain user from deleting an older entry. We also want coverage for adding and removing a loyalty card, applying a whole-receipt percentage discount, adding customer discounts from the sale form, the licence menus, and the help menus. Without these tests, regressions in these paths go unnoticed until someone meets them at the till.

This test class already drives the customer form and the sale window through its own helpers: ZOknem to show a form and answer the dialogs it opens, Pole to reach private controls, and Wywolaj, Sprzedaj, OknoSprzedazy and BiezacyDokument for the sale window. So the new cases can follow the same pattern without new infrastructure. Each test seeds only the rows it needs. The customer inserts use WHERE NOT EXISTS guards on fixed IDs (990, 995, 965), so the tests can share the database without colliding.

For customer history, I add two tblKlienciZmiany rows for customer 990, dated 20240101 and 20250101, and open the Historia tab. As a User I select position 1, the older change, and press delete. The expected result is a refusal with the exact text "Istnieją zmiany po tej zmianie, usuń najpierw najświeższe zmiany lub poproś administratora, który może usunąć dowolne zmiany", and the list still holds two rows. I restore Admin in a finally block so a failure cannot leak the login type into other tests. Then, at position 0, I confirm the "Czy na pewno" prompt. The customer row should get back "Stara Nazwa" and "Warszawa", the user should be "admin", and only "Pierwsza Nazwa" should remain in history. Since the refused user action is the only message box recorded, it also shows that the confirmation is the only prompt on the admin path.

For the loyalty card, the first case is the add dialog with no number, which must show "Nie wszystkie pola zostały prawidłowo wypełnione" and not return OK. Then, on the Handlowe tab, Dodaj with "K-995" should appear in bsKSK, and a confirmed delete should leave tblKlienciKarty and the binding source empty. A DoEvents call after switching tabs is probably needed so the tab's data loads before the buttons act.

For the whole-receipt discount, I sell two PIWO and one MLEKO, open the discount dialog, type 10, and refresh. The total after the discount should read 11.69 in the current N2 format, and each saved line should carry Upust 10. Formatting the expected value with ToString("N2") keeps the test independent of the culture's decimal separator. For customer discounts from the sale form, the buyer is set to 965 through the change-customer dialog, and a 7% discount for PIWO on warehouse WK 1 is added. I filter the boxes down to titles and refusals, so that only the list's own title counts and no "Nie …" refusal or SQL "exist" error slips through. The saved UpustProcent should be 7.

The licence menus test writes a temporary licence file for the program's module and then checks the sequence of dialogs, including the user refusal "Tylko administratorzy mogą zarządzać alokacją licencji". It also checks that F_Uzytkownicy opened, that this machine's name is stored, and that the licence reads as valid but not activated, since activation is not expected in the test environment. The finally block resets ModuleName to "ZALNEVO", removes both licence tables' rows for the module, and deletes the file.

The help menus test points the GLOBAL/Pliki/FilesRoot setting at a temporary folder holding Pomoc/ZALNEVO/Spis.txt and a marker-writing script named RustDesk.exe. That script needs chmod, so System.Diagnostics is required. The help window must show the file's text. The remote-help menu (its field name spelling, mnuUstawuienia_PomocZdalna, is unclear but is used as it is) should report the missing file and the folder it looked in. The RustDesk menu should start the script, and I poll for the marker for up to ten seconds. The setting and the folder are restored in finally.